The doc comments on clsImgData are bare `///` lines of English with no XML tags. Documentation tooling and IDE tooltips do not treat them as proper summaries, and they probably clash with the commenting style used elsewhere in the project. Every public and protected member of this base image class should carry a well-formed summary that states its contract in Japanese. That includes the pixel arithmetic, normalisation, accessors and error recording. Behaviour must not change. The point is that readers and tooling see accurate, consistent documentation for the class that all detector images build on.

At present each member of clsImgData has a single free-text `///` line: the class itself, addImgData, adjustStdData, getImgData, setImage, copyImage, sumImage and setError. The compiler expects XML inside triple-slash comments. Bare text like this tends to produce malformed-documentation warnings and weak tooltips. I want each one wrapped in a `<summary>` element, with the sentence rewritten in Japanese so it matches the convention I believe the rest of the codebase follows. The other files in this change should probably get the same treatment, so the style ends up uniform.

While translating I also tighten what each comment promises. For addImgData, the current text talks about parallel partial sums, which describes sumImage's internals rather than this wrapper. What the wrapper adds is that it calls sumImage and reacts when that returns false. I still need to read that branch to confirm it throws before the summary says "throws on failure". The adjustStdData comment keeps the formula (I − dark) / factor and the rule that a factor of -1 leaves the data untouched. I drop the aside about the .dat export legend, because it concerns file output and not this method. sumImage keeps the note that an empty image becomes a copy of other, since that is a real edge case callers rely on.

The other comments are straight translations. getImgData returns the pixel at (x, y). setImage stores a freshly read image. copyImage copies size, name, header and data. setError records an exception into ErrMsg and ErrTrace. I leave the inline field comments, such as the row-major note on arrData, as they are. Only the member summaries are in scope.

No executable code changes, so there is no new behaviour to test. The check is that the project still builds with XML documentation output enabled and raises no new doc-comment warnings for this file. I also need to make sure every summary still matches what its method does.